The C# entry point for the LBS command-line tool is hard to read and maintain. It is full of throwaway locals that are assigned and never used: discarded StringBuilder results, DirectoryInfo values, booleans from file writes, unused timers and path names. It also has generic names such as x, x1, tupled and path1, redundant casts and defaulted arguments, and loops that reassign parameters to themselves. I want this file cleaned up so it reads like ordinary hand-written C#, with meaningful names and no dead locals. Behaviour, output files and console messages must stay exactly the same.

Right now the file works, but almost every method carries extra locals. WriteTabbedValue and WritePointRow keep the StringBuilder returned by Append in builder1 and never read it. Calls to Directory.CreateDirectory keep a DirectoryInfo that nothing uses. Io.write_file results are stored in flag1, flag2 or written and ignored. In run, the values name and t2 are computed and never read. The multicore branches cast the mapped list through object to IEnumerable and pass explicitly typed nulls to RunSynchronously. Several loops reassign parameters to themselves: in the accumulation loop f and n are copied to f1 and n1 and then restored. print_points round-trips print through x1, and NextTrialIndex shuffles outDir through path1. None of this changes what the code does; it only hides it.

The need is readability. I simplify the code in place and keep the existing structure: the helper function-object classes such as WriteValueAction, FirstRowSelector, PosteriorWriter and RunFileAction, and the ListModule, SeqModule and FSharpAsync calls. Rewriting into idiomatic LINQ or lambdas is tempting, but that would change the types passed to F# library functions and widen the risk. Renaming and inlining locally is enough. I give locals names that say what they hold: outputters, sim, elapsed_format, state_space, statistics, first_rows, rest_rows, line, open_data, write_posterior, log_improvement, log_text, set_log and callbacks. In the iteration-tag code I assign iter directly instead of going through str. I drop the cast to FSharpOption<int>, because i.Value already works there. In Main's entry method I inline the .contents reads straight into the RunFileAction and InferenceFileAction constructors.

Some things need care. Inlining species, " = " and i into one concatenation gives the same string, as long as evaluation order and string conversion stay the same. "\t" + species + " = " + i matches the old t2. The path building in NextTrialIndex and the inference setup changes from "Trial" + builder to "Trial" + trial or num. It still uses the int's ToString, so the directory names stay the same. Removing t2 = SysModule.time() drops one clock read with no effect, as long as nothing later reads t2. I should confirm that in the rest of run. The unused Path.ChangeExtension call has no side effects, so removing it is fine. In the Filzbach setup the unused default0 call goes away. default_run is still called twice for report_progress and cancel_req, as it was before.

For the casts: FSharpList already implements IEnumerable<T>, so the object round-trip before FSharpAsync.Parallel is unneeded. Plain null for the two FSharpOption parameters of RunSynchronously should resolve without ambiguity. Once those typed nulls are gone, nothing uses CancellationToken, so the System.Threading using can go. In the argspec comparison and equality members, the (object) casts on item arguments are redundant if the item type's CompareTo and Equals take object. I need to check the compiler picks the same overload and not a typed one with different semantics. The build will tell me.

Nothing else in the project should need changes. Everything touched is internal or private local state, and the public signatures of run, read_data_file and the entry point stay the same.

For verification, a test should check that behaviour is byte-for-byte the same. That covers the header row in the time-series writer, and the trial directory naming when Trial0 already exists, so NextTrialIndex must move on to Trial1. It also covers the per-simulation output paths with and without an iteration number, the posterior.tsv and final_out.txt contents after inference, and the elapsed-time message format. Running a small model with and without multicore and comparing the outputs with the current build would cover most of this.